The private field that stores the control's saved full height is misspelled as "maximunSize". It reads like a typo wherever it appears and makes the code harder to search and review. The field should be spelled correctly everywhere it is used. The control's sizing behaviour must stay exactly as it is.

The control keeps a private double, `maximunSize`, that `SaveMaximumSize` fills from `ActualHeight`. `SetNewSize` then uses it three times. It returns early when the value is 0. It sets `Height` to that value minus `newSize`. It switches `VerticalAlignment` to `Stretch` only when the height equals the saved value, and to `Top` otherwise. The public method is already spelled `SaveMaximumSize`, so the misspelled field sits right beside its correctly named setter. That makes it look like a typo rather than a deliberate name.

I'm renaming the field to `maximumSize` at its declaration, at the assignment in `SaveMaximumSize`, and at all three reads in `SetNewSize`. The field is private, so no other file should reference it. It is still worth a quick search for the old spelling in case it shows up in comments or reflection. Logic stays untouched. The zero guard, the subtraction and the exact equality check remain as they are, so no new test is needed. Existing behaviour simply has to build and run unchanged.